The Android app's resource ID class is missing entries for many layouts, menus and strings under Resources. Activities and fragments that reference these resources by name (the backup screen, broadcast views, call screens, chat history, file transfer, OTP validation, the settings and profile pages, the chat and file-manager menus, the call notification strings) do not compile, or have nothing to resolve at run time. All resource files in the project should be reachable through the usual `Resource.Layout`, `Resource.Menu` and `Resource.String` names so the project builds and those screens can inflate their views, menus and text.

The resource ID class in the TorbeNix.Droid namespace has nested classes for each resource type, and each holds one integer constant per resource. Its `Layout` class currently ends at `zxingscannerfragmentlayout`, `Menu` ends at `userstatus_context_menu`, and `String` ends at `validateinfo`. Many layout XML files, several menu files and a handful of entries in `Resources/values/strings.xml` have no constant at all. Any C# code calling `SetContentView(Resource.Layout.Dashboard)`, inflating `Resource.Menu.chat_menu`, or reading `Resource.String.notif_incall_incoming` therefore fails to compile.

The fix is to add the missing constants, one per file or string, each with a doc comment that names its source file, in the same style as the existing entries. That gives fifty-six layout constants from `BackUpFrag` through `validate_email_otp`, seven menu constants from `actionbar_selecteditem` through `tool_menu`, and seven string constants: `AppName`, `app_service_name`, the four `notif_incall_*` strings, and `pa`. What `pa` means is unclear. It needs a look in strings.xml, but the constant must match the resource name whatever it is. I append the new entries after the existing ones in each class rather than interleaving them, so existing constants keep their current values.

The new IDs form one continuous block, 2136998154 through 2136998223. That range differs from the existing ones: layouts around 2130903186, menus around 2131689488, strings around 2131230881. I expect the static constructors, which call `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`, to reconcile these values with what aapt assigns at build time. So the exact numbers probably matter less than each name existing and being unique within its class. Those constructors stay as they are. I would still confirm that the packaged resources really contain these files, because a constant for a resource that never reaches the APK would compile but fail when inflated.

One edge case is the pair `Broadcast.xml` and `broadcast.xml` in the layout folder. In C# they become two distinct constants, `Broadcast` and `broadcast`, with different IDs. On a case-insensitive file system, though, the two files can collide. Android resource names are also normally expected to be lowercase, so a capitalised file like `Broadcast.xml`, or `BackUpFrag.xml` and `CallInProgress.xml`, may be rejected or renamed by the resource tooling. That needs checking. Renaming files is outside this change, but I want to know whether the build accepts them. The oddly spelled `custonActionbar_BroadcastDetailsView` and `SideMenulayoutformessages` must keep their exact spelling, because the constant name has to match the file name that the calling code uses.

Other files change too: the activities, fragments and adapters that use these names, plus the XML resources themselves. I should make sure every reference in code matches a constant here, including case. It is easy to call `Resource.Layout.broadcast` when `Broadcast` was meant. I should also check that no name in the new block duplicates one already in the same nested class, which would be a compile error.

For testing, the main check is that the Android project compiles with all the new references. Past that, a useful test is to launch the activities that use the new layouts, such as Dashboard, Welcome, CheckPinActivity and the call screens. Each should inflate without a resource-not-found exception, open its option menus from the new menu resources, and show the call notification strings. A small instrumentation test could resolve each new ID through the Resources API and assert that the returned resource name matches the constant name. That would catch any mismatch between the names and what actually ships.